Several test classes that run the project's jobs each repeat the same setup and teardown. Each one makes a temp folder, points MIXPANEL_EVENTS_FILE at a file there, takes a registry snapshot and cleans up the transfer log folder. The copies have already drifted: EventLogsTests does no transfer log cleanup at all. I want one shared base for all of this so every such test leaves the user's machine as it found it.

Today EngineTests, CopyTests, VerifyRepairTests and EventLogsTests each hold their own RegistrySnapshot and TempFolder. Each builds an events.jsonl path, sets the environment variable, and clears it again in Dispose. Three of them also hold a TransferLogsSnapshot. That class lives in the JobRunner file: it records the files in ExecutionLog.TransferLogFolder at construction and deletes any new ones on dispose. Each class also has its own way of reading event lines. RepairEvents does not even check that the file exists.

I'll fold all of it into an abstract ProjectTest base. It will take over the snapshot logic, and TransferLogsSnapshot goes away. Dispose will be virtual so EngineTests can reset the engine and then call base. One EventLines(name) helper will replace the per-class readers, with a null name meaning all lines. Dispose order matters: clear the variable, delete the logs, then dispose the temp folder and finally the registry. To be sure the refactor holds, the existing tests should still pass and leave no stray report files behind.